When a network has as many or more regions than the diagram's maximum number of shapes and connections, drawing the connections pages fails. The per-page connection budget becomes zero or negative, and the pagination math breaks on it. Diagrams for large networks should still be produced. Each page should carry at least one connection, and resumed runs should start on the same page boundaries as a normal run. Separately, a connector shape should not be dropped onto the page unless both of its end regions are found.

In OnDraw, the per-page connection budget lMaxConns is MaxShapesAndConnections minus mNetworkRegions.Length. The comment already says this can be zero or negative and that a division further on would then fail. A second method computes lDefaultMaxConns the same way to find the start index for a resumed or partial run. Its comment says it must match OnDraw so both land on the same page boundary. So whatever I change in one place I have to change identically in the other.

Clamping both to at least one with Math.Max(1, …) is the smallest fix. It gets rid of the zero divisor and the negative page counts, and it still makes progress by putting one connection per page. Such a page goes over the shape limit, but that is better than failing outright. Raising an error instead would leave large networks with no diagram at all, so I prefer degrading.

In the connection loop, the connector is dropped at the origin before the two region shapes are looked up in networkRegionShapes. If a lookup throws, a stray connector may already sit on the page. Doing both lookups before the Drop fixes that ordering. A test should cover region counts equal to and greater than the maximum, check that no exception occurs and that each page gets one connection. It should also confirm that a resumed run computes the same start index as the normal run.